A long-running send_code_to_revit call can only be cancelled from a second pipe connection. When the sidecar sends a cancellation.request on the same connection that is still waiting for that call, nothing happens. The server does not read the next line until the invocation finishes, so the cancel is handled only after the work has already finished or timed out. Cancelling over the same connection should stop the waiting call right away. Both answers, the cancellation result and the cancelled invocation result, should come back on that connection. The test should cover both paths.

Today the connection loop reads a line and awaits HandleMessageAsync. For an "invocation.request" that means awaiting InvokeAsync to completion before the next ReadLineAsync. So a "cancellation.request" written on the same pipe sits unread while the user code waits on cancellationToken.WaitHandle for up to 20 seconds. The existing test only passes because it cancels through a separate connection from _session.Connect(), and that connection has its own read loop.

The fix I want is to start the invocation without awaiting it, so the loop keeps reading and can dispatch the cancel. That brings in concurrent writes on one StreamWriter: the invocation result and the cancellation result can be written at the same moment. I'll serialize WriteAsync with a lock on the writer and write synchronously inside it, since an async write can't be awaited under a lock. An alternative is a per-connection outgoing queue, but a lock is the smallest change. I also want the read loop to stop cleanly when the server shuts down. Passing serverCancellation to ReadLineAsync and catching OperationCanceledException does that, because a fire-and-forget invocation no longer holds the loop open. I still need to check that InvokeAsync handles its own exceptions, since nothing observes the discarded task now.

On the client side, PipeConnection.Send pairs one write with one read, which can't express a cancel on the same connection. I'll split it into Write and ReadAsync and have Send reuse Write. The order of the two answers is not fixed: whichever result is written first comes first. So the test reads two lines and picks each answer by messageType rather than by position.

The test should keep the second-connection case and add the same-connection case. I'll factor out a helper that builds the waiting call and returns the path of its started marker file, plus helpers for the cancellation request and the cancelled-result assertion. For each case it should pin down that "cancelled" is true and that the invocation's resultJson reports Success false with an Error mentioning cancel. It should also wait for the marker file so the cancel arrives while the code is actually running. Giving each cancel its own correlationId derived from the target avoids reusing "c1" across both cases.